Several helpers fail on ordinary input. Creating a nested folder under a drive does not place each folder inside the previous one. Reading a workbook in which a row is physically missing throws instead of skipping the gap. Converting a sheet in which a later row has more cells than the header row throws. Turning a list of objects into a table fails when the class has a nullable property such as an int?. Each of these should just work, and the tests should cover each case so they do not break again.

Today CreateDic splits the path on backslashes and checks the first part against Directory.GetLogicalDrives with a plain Contains. It then builds each later segment with Path.Combine(dicArr[0], dicArr[i]). So a path like drive\name\name combines each "name" with the drive alone, giving the same folder twice rather than one folder nested in the other. The drive match is also fragile: the drive list holds entries like "C:\" while the split yields "C:". I want to match the drive with its trailing separator trimmed, start the running path at that drive entry, and combine each segment with the path built so far. The existing test already creates drive\name. I extend it to create drive\name\name, assert that the nested folder exists under onDrive, and delete the inner folder before the outer one so the cleanup still succeeds.

In the Excel reading loop, sheet.GetRow(i) returns null for a row that was never created, and the following GetCell call then throws. A comment there says GetTableBySheet checks for this, but this loop does not. The fix is a null-conditional on GetRow. GetValueType then receives a null cell, the row reads as empty, hasValue stays false, and the row is skipped the same way an all-empty row is. To cover it, I keep rows 0 to 2 as they are, leave row 3 out, and write 8 into row 4. The assertion changes from a single row holding "7" to the N column reading exactly "7" then "8". That confirms the empty row 2 and the missing row 3 are both dropped and the order is kept.

GetTableBySheet sizes its columns from headerRow.LastCellNum and then writes dr[j] for every cell in each row, so a wider row indexes past the last column. I could make a first pass to find the widest row, but the simpler choice is to add an unnamed column inside the inner loop whenever j reaches dt.Columns.Count. The DataRow was created from the table, so it should probably pick up the new column, but the test has to prove that. I put "wide" in column 2 of the row that already holds "last" and assert that table.Rows[2][2] equals "wide". The existing assertions on the row count and on "42" and "last" stay, so the skipped missing row 2 and the header row counting as data are still pinned down.

ToDataTable builds each DataColumn from p.PropertyType. DataColumn rejects Nullable<T>, so any class with an int? property makes the whole conversion throw. I use Nullable.GetUnderlyingType with a fallback to the declared type. Non-nullable properties, including the enum Day, keep their current column types. For the test I add an int? Level to Sample, extend the expected column names to include "Level", and assert that its DataType is int. Level stays unset in the sample object, so this also exercises writing a null into that column, which probably needs DBNull handling in the row-filling code. I still need to check that part.

Some edge cases need care. A row with no cells has FirstCellNum of -1, as a comment notes, so the new column-growing check must not act on a negative j. Its condition only triggers when j is at or above the column count, so that path is untouched. Added columns are created with empty names, the same as the header-derived columns in this method.

A few other small fixes go in alongside these: skipping processes whose module cannot be read, not reading an SSID when the adapter is not connected, and configuring the log console appender only once. This test file does not cover them, so I leave it at these four helper cases.